The launched-program tests can only quit the way File > Quit does. To test the app menu's keys end to end, a test needs to quit by pressing Cmd-Q, so that the save-changes prompt shows and the terminate path runs. The tests should then relaunch cleanly afterwards.

Today Quit in the launch helper takes no argument. Inside its lock and try, on the main thread, it calls NSApplication.SharedApplication.Terminate. Then it resets the recovery manager so that the next Start relaunches in the same home folder. A keyboard-shortcut test wants Cmd-Q itself to end the program, with Don't Save answered in the save-changes prompt. If that test sends the key through Press instead, it skips the bookkeeping Quit does: the recovery reset and whatever lets the next Start relaunch. I would rather not copy that bookkeeping into the test. So I give Quit an optional Action, pQuit, that runs in place of Terminate, and keep Terminate as the default so existing callers behave the same.

The key-sending body in the test is pulled out of Press so it can run directly inside Quit's main-thread block, without a nested OnMain. One edge case: if pQuit does not actually terminate, for example because the prompt is cancelled, the reset still runs. Only the Don't Save path should be passed to Quit. The test should pin down that cancelling the prompt keeps the dirty document open, and that Don't Save fires OnApplicationTerminate.